The data-access classes are cluttered. Many methods store a query result in a throwaway local and return it on the next line. Some locals and parameters have vague or misspelled names, such as dbcxn, mServer and gategory. I want this cleaned up across the repositories so the code reads consistently and is easier to maintain. Every query, its ordering and its return value must behave exactly as before.

In this FriendCategory repository, three methods follow the same pattern: the list method, GetLast and GetLastBySerial. Each runs a Dapper query, puts the result in a local variable and returns that variable straight away. The locals add nothing, so I'll return the expressions directly. The list method keeps its direct cast to List<FriendCategory>, and the comment above it still applies: the cast depends on Dapper's default buffered Query handing back a List. I'm not switching to ToList() here, even though other repositories use it. That would quietly change behaviour, and this pass is only about readability.

The same clean-up runs through the sibling repositories. Transaction locals become transaction, misspelled parameter names get fixed, and redundant temporaries go. The public method name GetByGategory stays as it is, because callers probably depend on it. No SQL text, ordering or FirstOrDefault semantics change. The existing tests, or a quick run of each query returning the same rows as before, should be enough to confirm nothing moved.